When the print-details dialog is closed with Print or Cancel, it is only hidden, so a caller that shows it modally gets no result telling it which button was used. The dialog should end properly as a modal dialog with an OK or Cancel result. The caller must still be able to read the entered values and PrintCancelled afterwards.

Right now both the cancel handler and the print path call Me.Hide(). The comments explain why Hide and not Close: the caller needs to read the properties and PrintCancelled after the dialog goes away. Hiding a form opened with ShowDialog does end the modal loop, but DialogResult is set to Cancel whichever button was used. So a caller checking the return of ShowDialog cannot tell which button was used, and the form has not ended as a dialog in the usual way. Setting Me.DialogResult to Cancel in Cmd_cancel_Click and to OK after the subject settings are saved ends the modal loop with a real result. Like Hide, it does not dispose the form, so the properties stay readable. I keep mPrintCancelled = True on cancel and leave Application.DoEvents in place after the OK path.

I update both comments so they describe ending through DialogResult instead of hiding. Callers that use Show instead of ShowDialog would probably need a look, because setting DialogResult on a modeless form does not hide it the same way. A test should check that Print returns DialogResult.OK and Cancel returns DialogResult.Cancel, that PrintCancelled is True after Cancel, and that the entered values can still be read afterwards.